When a script sets an ImageButton's Position, Size or AnchorPoint before the button's Start has run, the layout is lost: startup rebuilds the transform from the button's stored values, which the script never updated. A layout set before Start should survive it and match the layout you get from setting the same values after Start.

The Position, Size and AnchorPoint setters only update the backing fields `_position`, `_size` and `_anchorPoint`, then call `CalculateTransform()`. Startup probably rebuilds the layout from the serialized `__position` and `__size` vectors and the RectTransform pivot. So anything a script assigns before Start is overwritten with whatever was serialized. The simplest fix is for each setter to also write what startup reads back. Position and Size pack into a Vector4 as scale X, offset X, scale Y, offset Y. I still need to confirm that startup unpacks them in that order. AnchorPoint goes into the RectTransform pivot with Y flipped (1 − Y), because the UDim anchor is measured from the top-left and Unity's pivot from the bottom. Keeping startup unchanged seems better than adding a "was set by script" flag, since the serialized state stays the single source.

The existing test uses AnchorPoint (0.5, 0.5). That value is symmetric, so a missing Y flip would go unnoticed. I'll switch it to (1, 0) and recompute the expected anchors and offsets in the layout test and in the screen-resize test. The layout test becomes a theory that sets the layout either before or after the first frame. Both orders must give identical anchors, offsets and rect size.